The three charge values (quDianQiQ, faLaDiQ, yanDianQiQ) are capped only on the positive side before display. A large negative charge runs past its maximum, so the marker counts and box angles overshoot. Negative charges should stop at full just as positive ones do.

Right now the display code clamps each of quDianQiQ, faLaDiQ and yanDianQiQ to its matching maximum only when the value is greater than that maximum. Nothing bounds the value from below. The later code shows separate marker sets for positive, negative and zero charge, so a negative charge is a real case here. When one goes below minus its maximum, the negative marker count and the box angle are probably driven by a magnitude that is past full. The fix is to clamp symmetrically to the range from minus max to max.

I'll add an else-if branch after each existing upper check. That keeps the current pattern and leaves the positive branch untouched. Mathf.Clamp would be shorter, but the explicit branches match the surrounding code. Values exactly at minus max stay as they are, which is fine. The comment should say both signs are clamped.

A test should feed each charge a value below minus its maximum and check that it becomes exactly minus max. Positive overshoot and in-range values should come through unchanged.